Activating the templates feature is unreliable. Each step of the feature receiver (checking for the templates library, creating it, filling it with language-specific templates, loading all language templates) disposes the site collection object it was handed. When the steps run one after another, or when SharePoint touches that object again after the receiver finishes, things can fail. Activation needs to run every step cleanly and leave the site collection object usable for SharePoint.

Four methods in this receiver get their site from GetCurrentSiteCollection(properties) and wrap it in a using block. The first is the try block that checks DoesListExist; the others are createTemplatesDocumentLibrary, populateArbitraryLanguageSpecificTemplates and loadAllLanguageTemplates. GetCurrentSiteCollection probably hands back the feature's own parent SPSite, which SharePoint creates and owns, rather than a fresh instance. If so, the first method to finish disposes an object that later steps and the platform still rely on. That is the likely cause of errors during activation and of dispose-related noise in the logs. I still need to read GetCurrentSiteCollection to confirm it returns the shared object. If it builds its own SPSite, dropping the using would leak it, and the fix would belong there instead.

The fix is to stop disposing the site and keep the using around site.OpenWeb(), because that SPWeb is one we open and must close. I could instead open a new SPSite by ID in each method and dispose it. That would mean opening a full site collection repeatedly for no gain, when the existing object is already at hand. All four call sites must change together, since any one left disposing would break the steps after it. A test should activate the feature on a fresh site collection and confirm that the templates library is created and populated. It should then confirm that the site object from the feature properties is still usable once every step has run.